The test fixture's Unit helper should hand tests a simulated unit exactly as the network scan connects it. Today it quietly rewrites the limit-band filters of CPx1v200 units. That hides what the device really holds and makes tests differ from the field.

Right now TileFixture.Unit builds the device through AmpFactory.CreateUnit. If the device is a CPx1v200, it then sets LFLimitLowPass and MFLimitHighPass to Slope 1 and Frequency 500 and writes them back. The doc comment explains this as a workaround: the program gives those filters no start frequency, and the simulator's registers start them at 0 Hz. That silently changes the device's state, so any test that reads those filters sees values the fixture wrote, not what a scanned unit holds. I want Unit to return the factory's result untouched and the doc comment to say only that it is connected as the scan connects it.

PanelFixture.NewUnit has the same kind of patch-up, forcing 0 Hz pass filters to 20 or 20000. It will instead read the pass and all-pass filters back from the device. Because of that, the all-pass panel test should probably target AmpMAC rather than LimitAmpMAC. A test should pin down that a limit unit's limit filters come back at whatever the simulator holds, with no fixture write in between.